Nothing pins down what happens when a user who signed in before starts the app with no connection. With the container app's clipboard note for that same user, the app should open Home. Without it, the app should land on the unauthorized page with the offline panel visible. Neither path should raise an alert. A regression test should cover both outcomes.

The existing tests in this class drive sign-in through the `SignIn` and `Headless` helpers and finish by checking that `Headless.Errors` is empty. The offline start-up path has no coverage. I want a single `[Theory]` with two `InlineData` rows. One row puts a clipboard note in the format package, device id, user id (`com.zenvevex.MeldaNix,cylera-device-1,101`) and expects Home. The other uses an empty clipboard and expects `UnAuthorizedPage` with the `OfflineMode` StackLayout visible. Each case first signs in with `SignIn.ToHome()`, so "signed in before" is real state rather than faked. It then switches to offline through the `CYLERA_OFFLINE` environment variable and writes the note with `Xamarin.Essentials.Clipboard`. The offline decision itself stays inside the app; the test only observes the outcome.

Navigation is asynchronous, so I use `Headless.WaitFor` and include `Headless.Current` in the failure message. After that I call `Headless.Settle()` and assert that `Headless.Alerts` is empty, so a stray dialog in either branch fails the test. I clear `CYLERA_OFFLINE` at the end. Because a failing assertion would skip that cleanup, moving it into a `finally` block is probably worth doing so other tests don't start offline.